A scene opened through the scene service is only loaded, never configured. A SceneLoader inside that scene therefore never learns about the root context or its ready promise, so the views in the child scene are not mediated by the root context. Scenes loaded through the service should join the root context the same way scenes loaded directly do.

Right now SceneManagerService.InstantiateScene finds the Scene component among the new scene's roots, falling back to adding a plain Scene to the first root, and then only calls scene.Load() before resolving. The service is created with no arguments in the context view, and only when the new StandardContext is the firstContext. So it has nothing to pass on. A SceneLoader that needs the context and the onContextReady promise stays unconfigured, and its child views never register. The fix is to build the service with the root context and its ready promise. Then, if the found scene is an IConfigurable, the service calls Configure with SceneLoaderSettings before Load. Plain scenes that are not configurable should keep the old path through a resolved promise.

The test builds a root with SeedContextView and PanelPlugin. It registers a "Child" scene whose root holds a SceneLoader wired to a ReferenceContext, plus a PanelView child. It gets ISceneService from the first context's injection binder and instantiates "Child". It should check that the resolved scene is a SceneLoader and that PanelMediator.Registered saw exactly one load.